The material check window (材料检测窗体) shows nothing useful today. Handing it the list of materials to check leaves the material tree empty, so the user never sees each material's code, name and current price, or the note giving the range its price should fall in. Clicking 检查完毕 does not make a typed-in price the material's new price. The window should list one row per material with that range note, remember the price the user types as the check's price, and apply it to the material when the check is finished.

Right now the `List` setter on 材料检测窗体 only stores `_List`, so `tlMaterial` never gets any nodes. The designer also sets `tlMaterial.GetNodeValue = false`. That is an odd value for what is probably a handler-style member, and I will set it to null. The form also needs a public constructor that calls `InitializeComponent`, so that it can be created directly. I will rebuild the tree whenever `List` is assigned. Each material becomes one appended node carrying BH, MC, DJ, the config's `CheckedType` for the source columns, and `ErrorInfo` as the memo, with the `HLItem` stored as the node's Tag. The list may be null, so I will clear the nodes first and return early in that case.

To carry the checked price back out, `ClitemConfig` gets a `CheckedPrice` string and a `CheckedType`. Writing back belongs in a small creator in the business layer, not in the form. It parses `CheckedPrice` with the current culture, leaves the material unchanged when the text is not a number or equals the old price, and marks the project dirty only when something actually changed. The current project comes from the active document workspace, and that may be null. The 检查完毕 button handler still needs a look: it should copy each node's "Da" into the matching config and call the creator with apply set.

The test should pin down the row contents: code, name, price as a double, and the range text "0401031的单价应在0.3～0.5之间". Then it sets Da to 0.42 and clicks button2, and checks that the material's DJ becomes 0.42 and that `CheckedPrice` equals `0.42.ToString()`.